The Button class uses unclear local and parameter names. In `alloc` the new instance is called `ne`, and in `setBackgroundImageForState` the image file is passed as `par1`. Readers have to guess what these hold. They should read as what they are, with behaviour left exactly as it is.

`Button.alloc` builds a Button, assigns the properties dictionary, logs a "creating button" warning and returns the instance, all through a local named `ne`. `setBackgroundImageForState` takes a string `par1` and a `State` it ignores, and forwards `par1` to `_internalView._setBackgroundImage`. Neither name says anything. `par1` is a file name, and `ne` is simply the button being built. Renaming the local to `button` and the parameter to `fileName` fixes this. The same kind of naming cleanup is going through TextField, Selector and View, so Button should match them.

Nothing else changes. The unused `state` argument stays as the doc comment describes, and the log message and return value stay the same. C# allows named arguments, so renaming `par1` would break any caller that passes it by name. I still need to search for such calls, though callers probably pass it by position. No new test is really needed. A check that `alloc` returns a Button with its properties set, and that the background image still reaches the internal view, would cover the change.